In the Consent class, the parameter of InitEveryThingAfterConsent is spelled ConsentValue, in PascalCase. That reads like a method or type name and sits awkwardly next to the "ConsentValue" PlayerPrefs key. It should follow normal C# camelCase parameter style, and behaviour must stay exactly the same.

Right now InitEveryThingAfterConsent takes an int named ConsentValue. It starts the permissions flow, then calls initilaizeAds with false when the value is 1 and with true when it is 2. After that it initializes the third parties and logs the value. In C# a PascalCase parameter looks like a member, and the method that reads the stored value also uses the string "ConsentValue" as its PlayerPrefs key. So the name is easy to misread. Renaming the parameter to consentValue fixes that. The ordering, the comparisons against 1 and 2, the log text "Init with Value: " and the behaviour for any other value (no ads call) all stay unchanged.

The rename touches only the parameter and its uses inside this method. Callers pass the value by position, so they need no edits, unless one of them uses a named argument, which I should quickly grep for. I am leaving the PlayerPrefs key string alone, because changing it would orphan stored consent. I am also not fixing the initilaizeAds spelling here, since that would change another class's API. No new test is needed beyond confirming that values 1 and 2 still route to initilaizeAds(false) and initilaizeAds(true).